The camera control script, like the other MonoBehaviour scripts in the project, reaches its transform through redundant forms such as ((Component)this).transform. This makes simple movement code hard to read and maintain. It should use the plain inherited member access, with identical runtime behavior.

In camControl's update step, the script accumulates mouse input into xx and yy and clamps yy to ±180. It then builds localRotation from a yaw around Vector3.up followed by a pitch around Vector3.left. Finally it moves position along forward by the Vertical axis and along right by the Horizontal axis. Every one of those accesses goes through ((Component)this).transform. The cast is a no-op, because a MonoBehaviour already is a Component, so transform resolves to the same property either way. Dropping the cast is therefore purely cosmetic.

I am making the same cleanup in EscorMove, AAA and FlyTutorial, removing casts, base. qualifiers and (UnityEngine.Object)/(object) casts. I am not touching the clamp, the order of the rotations, or the order of the two position updates. Each update reads the current position and writes it back, so that order stays as it is. No new test is needed. A quick play check should confirm that looking and moving behave exactly as before.